Several loot types in the stash houses are broken. Followers who rob on their own finish trolleys and cash or gold tables but are not reliably paid for them. The dryer grab never pays, and the player is left without control afterwards because control is switched the wrong way. Smashing a jewel cabinet leaves broken glass behind after quitting. The treasure chest pays at once without any scene and should be taken out of the placements. Every piece of loot should pay exactly once, for the player and for a lone follower alike.

Today the grab handler has two halves. The player half handles the dryer, the jewel cabinet, the trolley intro, and a group of table and crate types. The robber half only closes the server stack and safety deposit box scenes. The comment there says tables end here too, but no code does that. For the dryer, the player half calls `CurrentWashDryer.WashMachMethod(Crate)` and never calls `AddCash`. Inside the dryer code, `SET_PLAYER_CONTROL` is passed false at the end and true at the start, so the two are the wrong way round. A robber who starts a trolley or a table through RobCrate sets `RobberASetRob`, `RobberBSetRob` or `RobberCSetRob`, but nothing on the robber side uses that flag to pay a table or to give the robber something to hold.

My plan is to treat robbers the way the player is treated. Once a robber's SetRob flag is set and the type is below `CP_Safe`, I clear the flag. For a trolley, meaning a type below `CP_Cash`, I create a loot prop and store it per robber in `RobberA_HoldingLootProp` and its B and C versions. CheckRobberyAnimations then counts the grab while the robber holds that prop, the same way the player's grab is counted through MoneyProp. For a table I pay straight away with the same `Heist_Average_Pay / 55` to `/ 35` range the player gets. This relies on the enum placing the four trolleys below `CP_Cash` and the cash and gold tables below `CP_Safe`. I still need to check that ordering. To use a trolley model on the robber side, I move the cash, gold, diamond and coke model choice up to the top of the handler so both halves share it. The RobberC branch in CheckRobberyAnimations lists the four trolleys by name, so I widen it to `< LootType.CP_Safe` to cover tables. I still need to look at how the A and B branches there treat tables and the held prop, including where the prop gets attached and deleted.

Another option is to copy the trolley model lookup into the robber code. I prefer one shared selection, because two copies would drift apart. The robber props are created with collision off and set invincible. I leave out the player prop's visibility handling and assume the animation code takes care of it.

For the dryer, I pay after `WashMachMethod` returns with `PlayingAnim` false, the same way a table is paid. I also swap the two `SET_PLAYER_CONTROL` arguments so control is taken away at the start and given back at the end. One edge case worries me: this branch is reached whenever `CurrentWashDryer` is not null. If the handler can run for the dryer while no grab is in progress, the payout could repeat. I need to confirm the call only happens during an active grab, and the test should check that exactly one payment lands in range.

The treasure chest currently skips the scene check and pays on the first call. I am dropping it from the player branch, the placement map and the hash-to-type table, rather than trying to give it a proper scene. In the jewel code each smash adds `glassrootb` to `JewelCases_Smashed` twice and never adds `glassroot`, so `glassroot` probably survives cleanup. I change the first add to `glassroot` in all four copies.

The tests should cover several things. After the dryer grab, the last `SET_PLAYER_CONTROL` call passes true, and pay rises by an amount within the table range. After the jewel cabinet, quitting leaves no broken-glass entities. A single follower robbing the house alone should produce payments for Trolly_Cash, Trolly_Gold, Trolly_Diamonds, CP_Cash, CP_Gold and M42_ServerStack, with no errors. The treasure chest case comes out of the table-or-crate theory. The crew test's positions may need adjusting so the robbers still reach their loot.